The profile wizard form no longer builds against the current project. Its page-navigation handler compares against enum members that the project does not define, for the dynamic profile type, the dynamic control table type and the database connection method. Its header also imports namespaces that are unused or unresolvable. I want the form to compile again. The wizard should keep its intended behaviour: skip pages for plain, already-synchronized profiles, show the connection-details page only for SQL connections, and reset "use connection from dynamic DB" when it cannot apply. These rules should match the property grid that edits the same settings.

The wizard's page-changing handler computes a set of skip flags before it moves forward or back. It skips Page 1 when the dynamic-profile page is suppressed, or when the profile is a plain profile that has already been synchronized. It skips Page 9 unless the connection method is the SQL one. When moving forward, it clears `UseConnectionFromDynDb` when the dynamic control table is not a database-backed kind, or when the profile is not dynamic at all. The intent is clear, but the code spells it with `DynamicProfileType.Normal`, `DynamicControlTableType.None` and `DbConnectionMethod.Standard`. The enums the rest of the code uses call these `Single`, `DataSource` and `SQL`, so the file cannot compile.

The plain-profile cases map directly onto `DynamicProfileType.Single`. The grid code uses that member where it used to use `None`, both in the `useConnectionFromDynDbRow` enabling condition and in the Webservice branch. The connection-method check maps onto `DbConnectionMethod.SQL`, the member for direct SQL connections, which is what Page 9 configures. I should still confirm that the enum really spells it with that casing. Nearby code used `Sql`, and I am not certain how it reads now.

The control-table condition needs more care than a plain rename. The old comparison against `None` was wrong in meaning as well as in name. Read literally, it would have kept the flag for "no control table", as if that were a database-backed case. What I want is for the reset condition to be the exact complement of the enabling condition on the grid. That condition allows `UseConnectionFromDynDb` only when the type is `DataSource`, `MultiDataSource` or `LinkedDbConnection`, and the profile is not `Single`. So the wizard should clear the flag when the type is none of those three, or when the profile is `Single`. Swapping the first operand to `DataSource` gives exactly that. I prefer this over inventing a wizard-specific rule, because a profile edited in the wizard and then in the grid should never end up with a flag the grid would have disabled.

The using block has the same problem. Several imports probably refer to namespaces that are not used by this form or no longer resolve: `OutlookSyncDb.Utils`, `OutlookSyncDb.Db`, `TelteZa.Logger`, the migration namespaces, `OutlookSyncDb.Remaster` and `SynchronizeProfile.Query`. I'll drop those and rebuild, so that anything actually needed shows up as a concrete error rather than hiding behind a wrong import. The sibling forms need the same treatment, and they are already getting it. I still need to check the rest of this file for other stale members, since only the navigation handler is obviously affected.

A test should pin down four navigation outcomes. First, a `Single` profile that reports `GetIsAlreadySynchronized()` skips Page 1, while a `Parent` profile does not. Second, Page 9 is skipped for every connection method except `SQL`. Third, with `UseConnectionFromDynDb` set, moving forward clears it for a `Single` profile and for a Webservice control table. Fourth, it stays set for a dynamic profile whose control table is `DataSource`, `MultiDataSource` or `LinkedDbConnection`.